Two UI loaders that index the client's Media.pk2, one for tiles and one for icons, each set up their own archive cipher privately. The two copies have already drifted apart. All code that reads the archive should use a single cipher setup, so that every reader decodes the same archive the same way and a test-built archive works for all of them.

Today this tile index loader has a private static CreatePk2Blowfish. It derives a six-byte key from a fixed ASCII string and an all-zero mask, then initialises a new SilkroadBlowfish. BuildIndexAsync calls it before walking the directory blocks. The icon loader has its own copy, and the two use different source strings. So at least one of them can decrypt directory blocks differently from the other. Nothing ties either copy to the cipher that MediaPk2Reader uses.

I'll delete the local helper and have BuildIndexAsync call MediaPk2Reader.CreatePk2Blowfish, and do the same in the icon loader. I'm not fixing the strings in place because that still leaves three places to keep in step. MediaPk2Reader's helper has to be reachable from the UI classes, which still needs a check. The block reading, the 2560-byte block size and the short-read handling stay as they are. A test should build an archive with Pk2Writer using the reader's cipher and confirm it reads back, including entries that are only reached through the chain of directory blocks. Tile and icon lookups against such an archive would be worth pinning too.